After a "load" command, or the load of OpeningScene at startup, the new scene's objects have not started yet. Their Start runs only inside the next command, so "show" sees them before Start and the first "wait" is off by a frame. Loading should return with the scene's objects already started.

Today the startup path calls SceneManager.LoadScene("OpeningScene") and steps no Frame. The "load" command does the same with LoadScene(w[1]) and one Engine.Step(Frame). LoadScene only takes effect at the end of the frame it is called in. The new scene's objects begin in the frame after that, and one step is not enough to reach it. Both call sites therefore leave the scene half-started. I will put one helper behind both, which loads and then steps twice, with a doc comment saying why. That beats adding a second step at each call site, where the two could drift apart again.

The cost is that one Frame of play time (1/60 s according to the updated test's comment) now passes inside the load, and Start runs in that last step. The sequences test has to wait 0.98 instead of 1 to land on the same point. Startup now steps two frames more. A test that read the scene switch in its first command's output probably needs the cumulative play.Output, because the switch may now be logged during startup. Tests should pin down that Start has already run when the load returns, and that the elapsed time is exactly one frame.